The auto contrast/brightness settings code has leftover noise. The constructor casts its source to another settings interface before handing it to the base class, and the default dwell time is written as an opaque float literal. Make both read cleanly without changing behaviour.

Right now the AutoContrastBrightnessSettings constructor takes a PIntf.IAutoContrastBrightnessSettings. It casts that to ACBS.IAutoContrastBrightnessSettings before passing it to base. The default DwellTime is set to 1.2500000000000002E-07, which reads like a printed double rather than a chosen value. The intent is clearly 125 nanoseconds, so I'll write it as 125 * 1E-9.

Dropping the cast only compiles if the base constructor accepts the PIntf type, or a type it converts to implicitly. I still need to check which base overload gets picked, so the behaviour doesn't shift quietly. Related code elsewhere also loses a redundant Quantity cast on DwellTime and an unneeded temporary. It's the same tidy-up.

A test should build settings from a PIntf source and confirm that the type, the AutoContrastBrightnessType and the base fields carry over. It should also check that DwellTime equals 125 * 1E-9. That expression probably evaluates to the same double as the old literal, but the test should pin it with an exact or near-exact comparison.